The generated protobuf read methods in the DorneLix serializers are noisier than they need to be. For every scalar field they read the wire value into a temporary local and only then assign it to the message member. These temporaries have names like senderId and sendTime here and num2 or int0 elsewhere, and they add nothing. I want each scalar field assigned straight from the reader call, with no change to the read methods, to the types, or to the Specified flags that control re-emission. The serializers should be easier to scan and review, and should look the same across files.

Each field branch in these Read methods does the same three things right now. It creates the instance lazily and registers it with ProtoReader.NoteObject. Then it calls a typed reader method (ReadUInt64, ReadUInt32, ReadInt32 or ReadSingle) into a local named after the field, such as senderId, sendTime, senderLevel, timestamp, fadeLength, x, z, facing or id. Finally it copies that local into obj and sets the matching Specified flag to true. The local is used exactly once, on the very next line. Nothing validates it, converts it, or reads it again.

There is no bug here. The point is to make the code easier to read. Two lines per field become one, and this file comes into line with the sibling serializers that get the same rewrite, where the temporaries are named num2, num3, int0, uint0, ulong0 and so on. Assigning directly also stops the same local name, timestamp, from appearing in several branches, which makes it harder to misread one branch as another while scanning.

I could rename the locals consistently, or pull out a small helper that reads a value and sets the flag. Renaming keeps the redundancy I'm trying to remove. A helper would need a delegate or one generic per type, and it would hide which typed reader each field uses, which is exactly what a reviewer needs to see. Inlining keeps the reader call in plain view next to its field, and that is the simplest form.

I have to keep the exact read method for each field: ReadUInt64 for sender_id, ReadUInt32 for send_time, ReadInt32 for sender_level, index and id, and ReadSingle for timestamp, fade_length, x, z and facing. The comments state the reasons that matter. ReadSingle pairs with the Fixed32 encoding used by the writer, so changing one side alone would corrupt the stream. Setting a Specified flag makes a later Write emit the field even when the value read was 0. Those comments stay, and each flag assignment stays after the value assignment. The order of evaluation doesn't change either: the instance is created and noted first, then the reader advances, then the member is set. The rewrite compiles to the same behaviour, because the type of each typed reader call matches its member, so no implicit conversion appears or disappears.

The same transformation applies to the other serializer files: state, id, gid, guid, invitee_guid, goods_level, is_refresh, sequence, guide_id, grid_id, battlefield_id, praise_target_guid, guild_guid, use_times and the rest. Any comment that sits between the old read and the assignment has to survive the move. In one guid branch the comment sat between the two, and it should end up just above the combined line. I also need to leave non-scalar and unknown-field branches alone, and the lazy-creation blocks too.

Tests should pin down round-trip behaviour on the wire rather than the shape of the source. For each message type, serialise a populated instance, deserialise it, and check both the values and the Specified flags. Cases to include are zero values, which must still come back with the flag set, a uint above int.MaxValue and a ulong near its maximum, which must come back unchanged, and floats such as negative values and fractions read through ReadSingle. Any existing serializer tests should keep passing unchanged.